In the factory that attaches and opens a BossContinueWindow, the local variable holding the new window is named only `component`. That name says nothing about what it is. It should clearly describe the continue window so the open-and-return flow reads plainly. Behaviour must not change.

The factory adds a BossContinueWindow to the caller's game object and stores it in a local named `component`. It then disables the pause button through the mission battle frame view controller and calls Open on the window. If the battle is a boss fight and BossTouchManager exists, it turns off boss touch input. Finally it returns the window. The name `component` is generic, and the surrounding comments already call this object "the window". That makes it awkward to follow, especially next to the note that Open runs before Awake has filled window_item.

I'll rename the local to `continue_window` and update its three uses: the Open call, the declaration, and the return. A rename was chosen over reworking the method because nothing about the logic needs to change. That includes the call order and the Open-before-Awake behaviour the comment describes. The local is not visible outside the method, so no callers are affected. A test only needs to confirm the method still returns the added window and that it has been opened.